During stocktaking inbound (盘点入库), one failed InsertCmd_Mst makes the whole routine return false. Every later position in the batch is then skipped, and its count status stays at 0. The loop should keep going so each remaining position is still handled and moved to state 1.

Right now the loop gets a CmdSno from GetSEQ("ASRS_SNO_SEQ", 5) and a wmstskid from GetWmsTskID() for each position. It then calls InsertCmd_Mst with the "盘点入库" label and the checkCode. If that call returns false, the method returns false straight away. Update_Cy_Status(checkCode, cpositioncode, wmstskid, 1) never runs for that position or any later one. The plan is to stop acting on the boolean result: the call still runs, and Update_Cy_Status follows it every time.

This has a cost I should state, not hide. A failed insert now still moves the position from 0 to 1 with a wmstskid that may have no command row behind it. errmsg is still filled by the out parameter, but the next failure probably overwrites it, and nothing here reads it. I still need to check how callers use the method's result and errmsg, since it can no longer return false from this spot. A test should force InsertCmd_Mst to fail partway through a batch. It should then assert two things: the remaining positions are still processed, and the failed position's count status and recorded wmstskid come out as expected.